The left boundary's push-back steering builds its 0.9 scale factor in a roundabout way: a local starts at zero and then has 0.9 added. It reads like accumulated state when it is a fixed scale. The scaling should be stated plainly, with the push unchanged.

Today the steering code computes `revertFactor` from the car's speed divided by `lowestSteerAtSpeed`. It lerps between `lowSteeringAngle` and `highSteeringAngle`. It then multiplies the result by a local `steerAngle` that is set to 0 and then bumped by 0.9. The same value goes to both front wheels. That local never changes after that one step, so it is really a constant. The name also suggests it is the wheel angle, which it is not. The fix is to multiply by 0.9 directly. I am not adding a named field or inspector value, because nothing asks for tuning here. The existing comment already explains the factor.

The result does not change. Lerp still clamps `revertFactor` above 1, and both wheels still get the same angle. The right boundary uses the same pattern with -1.9, so it gets the same cleanup to keep the pair consistent. A test should check that, for a stopped car and a fast car, both wheels get the lerped angle times 0.9 on the left and times -1.9 on the right.